The updater's form code has accumulated naming and logging noise that makes it harder to read and easy to misuse. The username parameter of `isDeviceConnected` is called `hostName` although it is passed to the SSH session as the user. `RefreshLabel`'s parameter is named like a label control, though it holds plain status text. Several log and status calls wrap fixed strings in pointless `string.Format`. The companion update code misspells the GARRALIA340 update methods and uses an unclear variable name. Clean this up so names match what they hold, without changing any behaviour or log output.

Right now `isDeviceConnected(host, pwd, hostName = "root")` passes `hostName` as the first argument to `JSch().getSession`, which is the user, with `host` as the address. Its doc comment even says "username of the sshSession" next to a parameter named `hostName`. Having both `host` and `hostName` in one signature invites someone to pass an IP where the user belongs. I want the parameter called `userName`, with the `<param>` tag changed to match, so the signature says what it means. The default stays "root" and the body does exactly what it did.

`RefreshLabel` takes `lblGARRALIA2xxDriverTestStatus`, a name that looks like the label control `_LblGARRALIA2xxDriverTestStatus` it writes to. Inside the method it is only a string that falls back to `Labels.DeviceNotFound` when empty and is then assigned to the label's `Text`, either directly or through `Invoke` when `InvokeRequired`. Renaming it to `statusText` removes the confusion. I'm only renaming here, not restructuring, so the empty-string check and the invoke branch stay as they are.

The logging calls are the other part. `string.Format("download complete.")` has no arguments, and the two Ctrl+T test messages use `string.Format("{0}.", literal)` only to add a trailing period. I'm going to inline them as literals with the period already in the text, so the logged output stays character-for-character the same. That includes the second message ending in three dots, because the source literal already ends in two. The `UpdateStatus` call next to it has its own literal and I'm leaving it alone. In the companion file the same applies to the two `p_DelegateUpdateStatus(String.Format(...))` calls. I'm fixing the `GARRALIA340DeviceUdpdate` / `GARRALIA340DeviceUdpdateComplete` typos at their definitions and call sites, renaming `checkWS` to `webserviceVersion` because it holds the result of `getWsVersion`, and dropping an unused `_ipAddress` local.

The risk is at the call sites. The companion file calls `isDeviceConnected` positionally with "root", so the rename doesn't affect it. Still, any caller that uses C# named arguments, such as `hostName:` or `lblGARRALIA2xxDriverTestStatus:`, would stop compiling. I still need to search the solution for those, and for any reflection or string references to the misspelled method names. Those methods are private, so they probably aren't referenced anywhere else.

Since nothing should change in behaviour, verification means the solution builds and the outputs stay the same. A test should check that the Ctrl+T log lines and "download complete." produce the same strings as before. It should also check that `RefreshLabel("")` still shows `Labels.DeviceNotFound` on both the invoke and direct paths, and that `isDeviceConnected` still opens the session as "root" when no user is given.